The entity component files in the Dalnoro.Business.Dalnoro.EntityComponents namespace have built up many using directives for namespaces they no longer reference. I want those stale imports cleared out so the files are easier to read and their real dependencies are clear, with no change in behaviour.

This file currently imports several namespaces that nothing in it appears to use: Dalnoro.Common.DalnoroEntitesCode.NewDalnoroServiceResultTypes, Dalnoro.ServiceShared.SharedDataAccess, Dalnoro.ServiceShared.DalnoroEntityServices, Dalnoro.SharedConcepts.DalnoroDataServiceHelpers, Dalnoro.Business.Shared.Messages and Dalnoro.CustomRoutine.ServerSide.MoshApp. They probably piled up as code moved around over time. Leftover imports like these suggest dependencies on areas such as CustomRoutine that the file doesn't really have, and they make later refactors noisier. I'm removing only the unused directives and leaving the class body untouched. I'm not turning on a project-wide analyzer or a global-using setup here, because this is a targeted cleanup across the entity component files, with the same pruning done in its sibling files.

The main risk is an import that supplies only extension methods or an attribute, since those are easy to mistake for unused. For each directive I drop, I still need to confirm that nothing in the file resolves through it. The real check is that the project still compiles with no new errors or ambiguous-reference warnings, and that existing tests still pass. This change needs no new tests, since behaviour should stay exactly the same.